The element types spell the project "SuDoKu" (namespace Syrobex.iSuDoKu, type SuDoKuInt). That mixed casing is awkward and out of step with how the rest of the code is being named. It should read Syrobex.iSudoku and SudokuInt, matching the byte variant. Getting the raw stored number is also clumsy today. It goes through an oddly named instance method instead of an ordinary cast. Callers should be able to write a plain (int) cast to get the stored value, with 0 for an empty element. Empty-versus-zero equality must keep working exactly as it does now.

SuDoKuInt is a small struct with two fields, an int and a has-value flag. Both the constructor and the implicit conversion from int treat 0 as "empty", so new SuDoKuInt(0) and the default struct are the same empty element. The equality operators check the flag first. An empty element is never equal to any int, 0 included. Two empties are equal. Inequality is the exact inverse. Raw access goes through an instance method called op_Implicit() that hands back _i with no check. That name looks like an operator but is just a method: callers must write x.op_Implicit(), and no cast syntax works.

I have two things to do. First, the "SuDoKu" casing needs to become "Sudoku" in the namespace, the type name and the doc comments. That is a mechanical rename, but every using directive and type reference elsewhere has to follow. The byte variant and the utilities and paint code get the same namespace change, so I am doing all of them together. Second, the raw-value method should become a real conversion operator on the struct.

The conversion should be explicit rather than implicit. An implicit conversion in both directions, int to SudokuInt already being implicit, would make expressions like i == value harder to reason about, since the compiler could consider the built-in int comparison as well as my user-defined overloads. Worse, it would let an empty element quietly become 0 anywhere an int is expected. That erases exactly the empty-versus-zero distinction the operators are careful to keep. An explicit (int) cast makes the caller ask for the raw number on purpose. It keeps the existing semantics too: no has-value check, so an empty element casts to 0. Value stays the checked accessor, as its summary describes.

Edge cases are unchanged, but they are worth keeping in mind. (int)default(SudokuInt) and (int)new SudokuInt(0) both give 0. An element built from 0 is empty, so comparing it with 0 gives false for == and true for !=. Anything still calling op_Implicit() will stop compiling and has to become a cast. I need to search every project for those call sites. I also need to update references to SuDoKuByte, whose raw accessor gets the same explicit operator treatment.

Tests should pin a few things down. A value of 5 round-trips through the cast. Empty elements cast to 0. Empty == 0 is false, while empty != 0 is true. Two empties compare equal. An empty element is unequal to a filled one. Mixed int/SudokuInt comparisons written both ways still pick the user-defined operators, giving the same answers as before. The same set should run against SudokuByte.